HurtAuraAffix (伤害光环) and MgSunderAffix (魔法削弱) each carry their own full copy of the same holder-counting logic for monster auras against the hero. That logic covers taking a value from the hero while any holder lives and can act, and giving it back when the last holder dies or is suspended. Only the attribute they touch differs. I want that shared behaviour to live in one place, so a fix or a new aura does not need the whole block copied again. Each aura must still keep its own independent count.

Today HurtAuraAffix derives from EventAffixBase and holds static refCount and auraVal. It sets isClearByLevel in its constructor. SetOwner adds it to owner.diedAffixList and calls Resume. Resume guards on isUsed and, for the first holder only (refCount++ <= 0), stores affectVal and calls SetEffect(-auraVal). Suspend decrements the count, and when it reaches zero or below it clamps refCount, restores auraVal and zeroes it. UnInit suspends and takes the affix off the died list. MgSunderAffix repeats all of this word for word. The only part unique to each is the static SetEffect body: armorRate here, mgRate there.

I am moving that logic into a generic abstract base, HeroAuraAffixBase<T>, which derives from EventAffixBase. SetEffect becomes an abstract instance method that each aura overrides. A single non-generic base would be wrong, because its statics would be shared across auras. A hurt-aura holder would then count as a magic-sunder holder, and one aura's value could overwrite the other's. Putting the statics on a generic base with the subclass as T gives each closed type its own refCount and auraVal, which keeps the aura counts separate. SetEffect also has to stop being static so the base can call it through the subclass. Any callers of HurtAuraAffix.Reset or HurtAuraAffix.refCount should probably still resolve through the inherited static, but they deserve a check. A test should put hurt and sunder holders on the field together, kill them in different orders, and check that armour rate and magic rate are each given back exactly once, only after the last holder of that aura goes.